The contacts window can send a business card by e-mail to the selected contact, but it offers no way to reach that contact by instant messenger. Users want to start a Gadu-Gadu conversation or a Skype call with the selected contact straight from the toolbar and from the right-click menu, next to the existing business-card action. If no contact is selected, they should get the same "nothing selected" warning as elsewhere. If the messenger cannot be launched, for example because no handler is installed, the program should show a clear error and keep running instead of failing.

In the contacts form, the toolbar strip `MainMenu` holds a `SendVisitButton` and the context menu `MenuItem` holds a matching `SendVisitPopup`. Both send the business card of the contact selected in `ItemData`. The click handler gets the organizer's contact list, finds the selected index with `FunctionHelp.GetSelectedIndex` and checks it with `IsGoodIndex`. It then acts on the contact or warns "Nie wybrano elementu". A bare catch turns any failure into the missing-mail-program warning. Nothing in the form reaches a contact through GG or Skype, although the contact class probably already exposes `SendGG` and `SendSkype`. That still needs a look.

In the code-behind I pull the select-or-warn logic out into `SendToSelectedContact(Action<Contact>)`. The visit handler keeps its mail-specific catch. A second wrapper, `SendMessenger`, catches exceptions and shows an error dialog titled "Nie można uruchomić komunikatora" that includes the reason. Launching a messenger protocol link can fail in ways that have nothing to do with mail, so reusing the mail warning would mislead the user. The new click handlers `SendGGButton_Click` and `SendSkypeButton_Click` pass `SendGG` and `SendSkype` into that wrapper. The toolbar button and its popup twin share one handler, just as the visit pair does.

In the designer file I declare four new items: two `ToolStripButton`s for the toolbar and two `ToolStripMenuItem`s for the context menu. The toolbar buttons are text-only, sized 121×19, and labelled "Napisz przez GG" and "Zadzwoń przez Skype". The popup items are sized 230×22 and use the same labels. I place them with `Items.Insert` at `IndexOfKey("SendVisitButton") + 1`, and at `IndexOfKey("SendVisitPopup") + 1` for the popups. I do not splice them into the existing item lists, because keying off the neighbour's name puts them right after the visit action without my having to track where it sits among the other items. The Skype item is placed after the GG item by looking up `SendGGButton` or `SendGGPopup`. That only works if the GG item is named and inserted first, so the order of these blocks matters.

There are edge cases. `IndexOfKey` returns -1 when the key is missing, and the insert would then silently put the item at the front. So these inserts have to run after the strips are populated. I still need to check that the items already belong to the strips at the point in `InitializeComponent` where these blocks sit, just before the form's own settings. The designer may rewrite or drop the hand-written `Insert` calls if someone edits the form visually later. That risk is worth keeping in mind.

In the same spirit, the download link elsewhere that calls `ControlInterface.GoToWWW` gets wrapped in a try/catch. It shows an error dialog instead of letting a failed browser launch crash the program. It is the same kind of desktop-launch failure.

A test should open `ContactsForm` with one contact, find `MainMenu`, clear the grid selection and click `SendGGButton`. Exactly one dialog should appear, and it should start with "Nie wybrano elementu". After selecting the contact, clicking `SendSkypeButton` should produce either no dialog or only dialogs that start with "Nie można uruchomić komunikatora". The environment may not be able to launch a messenger, and the point is that the form survives and reports the failure. The test must close and dispose the form in a finally block.